The built-in command wizard code reaches its pages through literal numbers (1 for the command selector, 2 for method binding), and one property just repeats the binding page's number. If the page order in the markup changes, these silently point at the wrong page. The page lookups should use named indexes, in line with the other wizards.

Right now the Selector property pulls the BuiltInCommandSelector from WizardPages[1], MethodBinding pulls the MethodBindingEditor from WizardPages[2], and the page-index getter above them returns a bare 2 with a comment saying it is the same page as MethodBindingPageIndex. So the same fact lives in several places. If someone reorders the .ascx pages and fixes only one of them, FindControl probably comes back null or finds the wrong control.

I'll have the getter return MethodBindingPageIndex, and index WizardPages with CommandSelectionPageIndex and MethodBindingPageIndex. I need to confirm both exist and hold 1 and 2, and add CommandSelectionPageIndex if it's missing. The form-field data source wizard is getting the same treatment, so the two stay consistent. I'll keep the comment about matching the markup order, since the constants still have to agree with it. A test should check that Selector and MethodBinding find non-null controls and that the getter equals MethodBindingPageIndex.